The icon setup popup, where a player picks the icon shown beside their name, has no textures to draw for the owned icons. The owned icons' images need to be loaded once the icon list arrives, and the open popup should then refresh so players see the icons they can choose.

Today IconManager holds the icon list as IconData entries that carry only the image name in m_strIconImg. Nothing turns that name into a texture, so the popup's list has nothing to draw. IconData is gaining an m_IconImg TexInfo field. I'll add a coroutine to IconManager that walks the list and fills that field through TaiManager.Instance.GetInfo, one icon per frame. That keeps a long list from stalling a single frame. When the walk ends it calls an onReady callback, so the caller can point it at UI_IconSetupPopup.rIconSetUp to refresh the popup if it is open.

I only load icons the player owns (m_bHaving). I skip null entries and empty image names, so a bad row can't break the loop. Unowned icons keep a null m_IconImg, and the list drawing probably has to handle that. The onReady callback is null-checked. Whoever starts the coroutine, probably the icon info answer handler, still needs a look. A test should confirm that only owned icons with names get textures and that onReady fires exactly once, even when the list is empty.